EffectMgr parses the Effect table by hand, while every other game table goes through TableManager. It reads the CSV itself, splits on commas and reads columns by position. This makes effect data an exception to the shared loading path, which is easy to miss and breaks quietly if the column order changes. Effect path and lifetime lookups should come from the same table system as the other data, with columns looked up by header name.

Right now EffectMgr.GetInstance calls Load_EffectTable on first use. That method loads Tables/Effect as a TextAsset, strips carriage returns, splits into lines and skips the header. It keeps only rows with exactly three cells and maps the enum-parsed first cell to the raw string array. FireEffect then reads effect[1] as the resource path and parses effect[2] as a float with InvariantCulture. This depends on column positions and duplicates what TableManager already does with Load_Table, Get_Int and similar helpers. The cleanest fix is to give TableManager a dicEffect keyed by EffectMgr.EFFECT_TYPE, filled from Load_Table("Effect") with Get_Enum on the "Type" column. I also add two accessors, Get_EffectPath and Get_EffectLifeTime, so FireEffect never touches row dictionaries directly. After that, EffectMgr can drop its own dictionary, the loader, and the System and System.Collections.Generic usings.

Behaviour should stay the same. A lifetime greater than 0 still schedules DeadSelf, and 0 keeps the effect until something removes it; I document that on the accessor. The old loader silently dropped rows without exactly three cells. Load_Table probably handles blank or short rows in its own way, which needs a look. Effect data now loads whenever TableManager loads, not lazily with EffectMgr, so I need to confirm TableManager is initialized before any effect fires. A missing type still throws KeyNotFoundException, as before. A test should fire each EFFECT_TYPE and check that the instantiated resource and lifetime match the table rows.